Power and combo scripts pick their layer filter for area hits from two different places, Layers.ENEMY and GameConstants.ENEMY_LAYER_MASK, and the player side uses Layers.PLAYER. That makes it easy to pass the wrong kind of value. Every enemy and knight query should take its mask from one shared source.

Right now EggOfDoomPower's explosion calls CombatEnemyUtil.GetEnemiesInRange at the chicken's position with Layers.ENEMY. The comment says only layer 16 is meant. The other powers split between Layers.ENEMY and GameConstants.ENEMY_LAYER_MASK. CrystalBall's trigger does a bit test, (1 << layer) & mask, so at least there the argument is plainly a mask. I can't tell from here whether Layers.ENEMY is a layer index or a mask, and that needs a check. If it is an index, these queries may be filtering on the wrong layers.

I'm moving every call site to (int)LayerMaskConstants.ENEMY, and to KNIGHT on the player side, rather than keeping one of the two existing constants. A dedicated mask enum states what the parameter expects, and the cast keeps the int signature. Other files have to change in the same pass so nothing keeps using the old constants. A test should confirm that an enemy on the enemy layer inside m_ExplosionRadius is hit and a knight in the same range is not.